The per-user power_user table name and the matching user suffix are each built from a separate string-keyed "userid" lookup, cleaned twice. They should come from the user id the object already exposes, cleaned once, so the table and constraint names always agree.

Right now the code reads self.Get("userid").AsString twice. Each time it strips non-word characters with Regex.Replace. One result gets the "power_user" prefix and becomes rptName, and the other becomes userid. Because of the two reads and the duplicated regex, the two values can drift apart if either expression is edited on its own. Both also depend on a generic keyed field instead of the object's own user identity. I'll read self.UserId instead, which probably holds the same id directly. I'll sanitize it once into userid and build rptName by prefixing that value. That way the table suffix and the constraint suffix are equal by construction, not by coincidence. I still need to check that UserId is already filled in at this point in the dialog's flow.

Edge cases stay as they are. A null id falls back to "", which yields a bare "power_user" table name as it does today. The documented example "ab-1 2" should still give userid "ab12" and the table power_userab12. A test should pin down both of those cases. It should also check that rptName always equals "power_user" followed by userid.